When a user inserts a new routing-operation resource line or a new resource property line into a Manufacturing Order, two things go wrong. First, the inserted row does not carry over the routing code from the line it is placed next to, so it ends up detached from its routing. Second, the prompt offering to reschedule the order appears only for orders that are closed (ClosedAction or ClosedManually), which is backwards. Inserted lines should keep the routing they belong to, and the reschedule prompt should appear for open orders and never for closed ones.

In both insert handlers, one for RoutingOperationResourceProperties and one for RoutingOperationResources, the code walks the rows until it finds the match. For properties, the match is on routing operation code plus resource code. For resources, the match is on U_LineNum. It then calls AddRowAtPos(i) and copies a few identifying fields into the new row: U_RtgOprCode, U_OprCode, and for properties also U_RtOpRscCode. U_RtgCode is never set, so the new row has no routing even though the handler already has rtgCode available. Because routing operation codes are probably scoped per routing, a row with no routing code can't be tied back to its parent. The fix is to assign U_RtgCode = rtgCode right after AddRowAtPos in both places. I also want the existing comment to list routing among the inherited codes.

The reschedule logic in both handlers checks whether U_Status equals ClosedAction or ClosedManually and only then asks to reschedule. The comment next to it describes that same inverted behaviour. Rescheduling a closed order makes no sense, and an open order is exactly the case where adding a resource changes timing. I'll negate the condition to "status is not ClosedAction and not ClosedManually" and reword the comment so it says the prompt is skipped for closed orders. I'm keeping the inner check that U_RequiredDate isn't DateTime.MinValue, so orders with no required date still skip the message box.

I could move all of this into a shared helper, since the two handlers are nearly identical. That would be a larger refactor than the bug calls for. A targeted fix in each handler keeps the risk low.

Tests should check three things. A row inserted in either collection should carry the routing code, routing operation code and operation code of its neighbour, and the resource code too where that applies. The reschedule prompt should appear for an open order that has a required date set. It should not appear for orders in either closed status, or for any order whose required date is MinValue. Other callers that might depend on the old closed-only behaviour still need a look.